Several getters in the HADS namespace, such as GetFMTTriggerDelayCompensation and GetSyncRef10SystemDelay, store a value in a throwaway local named num and then return it. This makes simple code harder to read. Tidy them so each returns its value directly, with no change in behaviour.

Right now GetFMTTriggerDelayCompensation computes -1.0 times (m_FMTTriggerDelayCompensationSlope * sampleTime + m_FMTTriggerDelayCompensationOffset) into a local num and returns it. GetSyncRef10SystemDelay assigns 0.0 to num and returns that, ignoring ifType, trigger and sampleTime. The locals do nothing. I'll return the expressions directly and keep the arithmetic and its order exactly as they are, so floating-point results stay bit-identical. The negation comment stays true: slope 2.0, offset 0.5 and sampleTime 1.0 give -2.5.

I'm leaving GetSyncRef10SystemDelay's unused parameters alone, because callers probably depend on the signature. The same cleanup goes into the temperature-compensation methods in the other file, where PathModelOptions.Instance is called through a local instead of inline. A test should check the -2.5 example and that GetSyncRef10SystemDelay returns 0.0 for any input.